Every test that needs the SignalR hub repeats the same setup: fetch a token, build a connection to /svelteChatHub over the test server's handler, then start it. The copies drift and are tedious to maintain. The tests should get a started, signed-in hub connection from the shared server fixture in a single call, with their behaviour unchanged.

The compile-build test in TasksJobsTests builds its own HubConnection. It gets a token from server.GetTokenAsync, routes the connection through Factory.Server.CreateHandler, and supplies the token through AccessTokenProvider. It registers the buildStatusUpdate handler and only then calls StartAsync. The start, config, integration and git tests, and ChatStand.JoinAsync, carry the same block. So I am moving it into ServerFixture as ConnectHubAsync. That method returns a connection that is already started, so each test needs one line instead of eight and no longer calls StartAsync itself. The alternative is a builder that leaves starting to the caller. That would keep the old order of handler registration before start, but every caller would still need two steps.

The cost is that handlers are now attached after the connection is live. In this test that is harmless: the build is only triggered by the POST to /api/build/trigger/compile after the handler is registered, so no buildStatusUpdate can arrive before it. I should still check each other caller for events that could fire during that gap. The test itself still has to show that the non-buildStarted update arrives within 20 seconds and carries the parsed error and warning.